The platformer obstacle test only checks the first obstacle, one frame after clicking "go", and compares its absolute x position. Obstacles spawned later during play go unchecked. The test should confirm that every obstacle appearing over a longer run spawns at a valid distance ahead of the player and at one of the allowed heights.

The test currently calls Platformer, clicks "go", advances one frame, asserts there is exactly one object with a JumpCollider, and checks that its absolute x is between 20 and 25 or exactly 50. It also checks that its y is one of a fixed set of heights. That covers only the initial spawn. It says nothing about obstacles generated as the player moves, where an absolute x stops meaning anything. I plan to use RunJumping with a callback that records each newly seen JumpCollider object along with its x offset from At.x at the moment it is first seen. The callback stops once ten obstacles are collected.

Measuring relative to At.x makes the range checks valid at any point in the run. The player may have moved a little before the first sighting, so I loosen the lower bounds to 19.5 and 49.5. The y check keeps the same height list. Keying the dictionary by GameObject makes sure each obstacle is measured only when it first appears, not again later once it is closer to the player. This probably needs a using for System.Linq and for the generic collections if the file doesn't already have them.